The two flicker measurement routines each set up the shared flicker timer in their own copy of the same steps. Each copy creates the timer on first use, sets its interval, detaches both tick handlers and attaches the right one. The copies can drift apart, and then one mode may end up running a stale handler or firing twice per tick. I want the timer setup written once so both flicker modes start it the same way. Behaviour must stay exactly as it is now.

Right now the Brno flicker start path and the Pinst start path each hold a near-identical block. It builds the System.Windows.Forms.Timer `t` if it is null, sets `t.Interval`, removes both `t_Tick` and `t_TickPinst` from `t.Tick`, adds its own handler and sets `Enabled` to true. The only differences are the interval and the handler. One path uses 1000 × fl_sm × 2 × 60 and `t_Tick`. The other uses 30000 and `t_TickPinst`. The comment saying the timer is built once and shared sits only above the first copy, even though it explains both.

I'll move the block into one private helper that takes the interval and the handler to attach. The shared-timer comment moves onto it as a summary. The helper still detaches both known handlers by name before adding the one passed in. Removing a delegate that isn't attached does nothing, so the first start behaves the same as before. Detaching the passed handler instead would be shorter, but it would leave the other mode's handler attached when a user switches modes, so I keep both removals. Each call site keeps its early `return`, and the Brno call site keeps its comment about the 20-minute hold per point. The abort paths still just set `t.Enabled = false` on their own.

A test should check these things. After starting one mode and then the other, only the second handler fires on each tick. Each mode gets its own interval. Starting the same mode twice does not double its handler.